Every class in the QuickBooks layer builds its qbXML request envelope and parses its response in its own way. This file has private helpers for the envelope and for send-and-log. The customer code calls helpers of the same names. The payment-method code inlines the whole envelope and the response handling. These copies can drift apart: a change to the qbXML version header, the onError policy or the response logging has to be made in several places. What is wanted is one shared way to build a request and read its single logged response, used by all these callers, with no change to behaviour.

Today this class, which handles accounts, owns two private methods. NewRequest builds an XmlDocument with the XML declaration using Common.XMLEncoding, a qbxml processing instruction carrying Common.QuickBookVersion, a QBXML root, and a QBXMLMsgsRq with onError="stopOnError" that holds one empty request element. Send passes the document's OuterXml to QBConnection.ProcessRequest and loads the reply. It returns null unless exactly one element matches the response name. Otherwise it logs the name plus statusCode, statusMessage and statusSeverity through Common.ApplicationLog and returns the node. The account-add path and GetAccountList both depend on these two methods.

The customer code calls NewRequest and Send with the same names, so it probably has its own copies. The payment-method add goes further and writes out the full envelope and response parsing inline. That gives at least three places that encode the same protocol details. The risk is ordinary drift: a version bump or a logging tweak lands in one place and not the others.

The obvious home for the shared code is QBConnection. It already owns ProcessRequest and the open session, and every caller already depends on it. I'll move both methods there as internal static, so Send can call ProcessRequest directly, and QBConnection needs a using for System.Xml. I could instead have added a common base class for the entity classes, but these classes don't share a hierarchy today and the helpers hold no instance state, so a static home on the connection is simpler. MakeSimpleElem is also duplicated, but it is not about the connection. I'm leaving it where it is for now rather than widening the scope.

The call sites become QBConnection.NewRequest and QBConnection.Send, and the private copies go away. For the account code that is a pure rename: same request names, same response names, same null checks and statusCode handling, including the 3140 parent-account retry. The customer query, add/mod and iterator query get the same rename. The payment-method add needs more care. It used to return statusCode == "0" only when exactly one PaymentMethodAddRs existed and otherwise fell through past that block. Now it returns responseNode != null combined with the "0" string comparison. The outcome for a missing or duplicated response still needs checking against whatever the method returns after falling through. The log line text should be identical, because the shared Send logs responseNode.Name, which is "PaymentMethodAddRs". It also now appends its PaymentMethodAdd by looking up the request element by tag name, since it no longer holds a reference to it.

There are edge cases. Send still assumes statusCode, statusMessage and statusSeverity are present on the response element and will throw if one is missing. Callers wrap it in try/catch in some places but not in GetAccountList or SearchCustomer, and I keep that behaviour as it is. The request element name and the response element name are passed separately, so a caller pairing the wrong ones just gets null back, exactly as before. I should search the project for any other class still inlining the envelope or defining its own NewRequest or Send, since other files may need the same treatment.

For tests, I want the document from NewRequest checked exactly: the declaration encoding, the qbxml version instruction, the onError attribute, and a single empty child with the given name. I also want Send, fed a stubbed ProcessRequest reply, to return null for zero or two matching elements and to return the node for exactly one, with one log entry. AddPaymentMethod should be true only for statusCode "0".